The popup test that checks the guild row for a user in a guild builds its chat user by hand with one-off values. It should use a shared, named test user with the same profile, so the fixtures stay consistent across tests and the test's premise is easy to read.

Right now ChattingUserMngPopupShowsTheGuildRowItsHeightCountsForAUserInAGuild builds its ChattingUserData inline: UserID 9, nickname "Cai", GuildID 3, FamilyState FAMILY_IS, KingdomType Real. The test expects a BGPlane height of 610, with the private message and guild rows shown and the family row hidden. I want to replace that inline user with ChatUser("Dara") so this test draws from the same named set of users as the rest of the file. That way a reader can see which profile is under test without decoding the field values. I'll add a short comment stating Dara's profile: real kingdom, in a guild, already family. I'll also put the missing blank line between this test and the one before it.

The key check is that Dara's profile really matches the old inline values on every field the popup reads: a non-zero guild, FAMILY_IS and the Real kingdom. Only then do the assertions stay unchanged. I still need to confirm this against how ChatUser builds Dara. The user ID and nickname change, but the asserted height and row visibility probably don't depend on them. If Dara differed, the test would stop pinning down the in-guild, already-family case.